On a path segment that joins two points at different heights, the climb or descent is not spread evenly. The start and end pieces run straight along each point's forward, and a point's forward is often level. The middle chord then takes the whole height change over a shorter horizontal run, so it comes out steeper than the segment's overall grade. Generated paths can then exceed the climb and descent limits the AI pilot is meant to respect. Every part of a segment should climb no steeper than the grade between its two points, while each end still keeps its point's heading.

Today a PathSegment is built from three straight pieces. MidStart is PointStart.Position plus PointStart.Forward times StartLength, and MidEnd is PointEnd.Position minus PointEnd.Forward times EndLength. GetPositionAtDist, GetDirection and the beyond-the-ends part of the projection all use the raw Forward of each point as well. If both forwards are level and the points differ in height, the two end pieces stay flat. All the height change then lands on the middle chord, whose horizontal run is shorter than the full distance between the points, so its slope is higher than the segment's grade. With long end pieces, as on wide turns, that slope can go past what the path generator is meant to allow.

The cause is that an end piece takes its vertical component from the point's forward, which has nothing to do with the height difference the segment has to cover. I want each end piece to keep its point's heading in the horizontal plane and climb at the segment's grade, which is d.y over the horizontal distance between PointStart and PointEnd. Then each end piece rises exactly in proportion to the horizontal ground it covers. The horizontal run left for the chord is at least the full horizontal distance minus the end pieces' horizontal runs, and the climb left is the grade times exactly that difference. So the chord is never steeper than the grade. I will put this in one private helper, EndPieceDir. Two properties, StartDir and EndDir, wrap it, and every place that used PointStart.Forward or PointEnd.Forward for an end piece will use them instead.

One alternative is to tilt the points' forwards themselves. But a point's forward is its heading for agents and is shared by the segment arriving at it and the one leaving it, so the two could want different pitches. Another is to leave the end pieces as they are and clamp the chord. That breaks the geometry, because the chord must still join MidStart and MidEnd. Fixing the direction inside the segment keeps points untouched and gives each segment its own grade.

There are degenerate cases. If the points are almost straight above one another, so hDist is at or below MinPieceLength, there is no grade to take, and the helper returns the raw forward. If a forward is nearly vertical, its flat part is too short to normalise, and it also falls back to the forward. Otherwise I flatten the forward, normalise it, set y to the grade and normalise again, so the result is a unit vector. StartLength and EndLength are then measured along the sloped direction. On steep grades each end piece covers slightly less horizontal ground than before. Whoever picks those lengths from a turn radius probably needs a look to check the turn still fits.

The projection must stay consistent with this. Locations before the start or past the end are measured by dot product along StartDir and EndDir, so relative locations outside 0 to 1 follow the same line the positions do. GetDirection returns StartDir and EndDir on the end pieces, so agents steering along them will face the tilted direction. The class summary will say that end pieces follow the points' heading and climb at the segment's grade.

A test should generate turn, go-to and spiral paths that change altitude. It should sample GetPositionAtDist every few metres along each segment and check that no step climbs beyond GenPathGeom.MaxSlopeUp or descends beyond MaxSlopeDown, apart from a small tolerance. It should also confirm that the end altitude, end heading and turn radius still come out as asked.